Only the world tests can build extra pieces of the level into the Mansion before it wakes. The plane test repeats the same scene-table patching, booting and loading by hand. Any test should be able to start a run with such extras added, without copying the boilerplate.

WorldTests has a private static StartRunWith(Action level). It wraps the Mansion entry in StandIn.Scenes.Table so the extra level pieces are built along with the scene, before its Awake, Start and sceneLoaded run. Then it calls StartRun. The plane test needs the same thing, so it does it by hand. It saves Scenes.Table's Mansion entry, replaces it, calls Boot, sets the repair time, loads the scene with SceneManager, waits 30 frames and reads GameManager.Instance. That copy can drift away from how StartRun actually begins a run.

I'm moving the helper into the shared GameTest base as protected static and deleting the copy in WorldTests. The plane test then passes its markers and Cessna setup to StartRunWith. Its PlaneTuning tweak moves inside the callback so it still happens before the scene wakes. It no longer needs the UnityEngine.SceneManagement using.

One catch: the helper replaces the table entry and never puts the old one back. I should probably check whether the scene table is reset between tests. The plane test should still show one part needed and a plane that can be fitted, repaired and flown away.